In GetCalendarItems, the locals that hold the EWS address are named pairName and pairAdress. The names are misleading and one is misspelled, so it is hard to tell what they hold. They should say plainly that they are the service URI and the endpoint address, with no change in behaviour.

GetCalendarItems builds a Uri from AppSettings.Default.EwsAddress and stores it in pairName. It then sets up a BasicHttpBinding with transport security and Basic credentials, wraps the Uri in an EndpointAddress called pairAdress, and passes that to the ExchangeServicePortTypeClient constructor. Nothing in this method has to do with a "pair", and "Adress" is misspelled. Anyone reading it has to trace the assignments to learn that these are just the EWS URI and the endpoint. I'll rename them serviceAddress and endpointAddress, which matches their types and roles.

This is a pure rename of locals inside one method, so nothing outside it can depend on the names. I only need to update the two places they are used: the EndpointAddress construction and the client constructor. The binding, credentials and calendar view setup stay as they are. No new test is called for. Existing behaviour, including the client pointing at the configured EwsAddress, should be unchanged, and a successful compile is the main check.